Amount columns accept bad input without complaint. If a user types something that is not a number as the exchange rate of a currency column, or enters a zero rate, the column is still saved, now with a meaningless rate. A word typed into an amount column when booking an entry, or into the amount cell of the balance grid, is not handled cleanly either. The wanted outcome is that each of these inputs is refused with the usual attention message, and that nothing wrong reaches the data: no column, no entry, and no changed amount.

The amount property page passes the exchange-rate field to parseNumber with a fallback of 1, so "x" quietly becomes a rate of 1 and the dialog accepts it. My plan is to parse with a fallback of 0 and refuse any rate that is not above 0. In that case applyTo shows MessageBoxes.falseDoubleValue and returns false, so the column is not added. For the entry form, collectValues probably throws when an amount-kind column holds text. I will catch that around the call, show falseAmount and return null, so nothing is booked and the form stays open. In the main grid's cell parsing there is already a branch for text that parses as an amount. When the text does not parse and an old value exists, I will show falseAmount and put the old CurrencyClass back, so the entry keeps its amount instead of holding garbage.

For tests, every case has to confirm that a message box really appeared, not just that nothing changed. The current closeModalsWhile helper in this test class only closes modal windows. I will move it into the shared test helpers and have it return the captions of the windows it closed. The grid test in another class needs it as well. The new AmountColumns test then checks four things. First, a rate of "x" produces exactly one "attention" caption and no "Dollars" column. Second, a rate of "2" is accepted. Third, a word in the Dollars entry control produces one "attention" caption and the form does not report OK. Fourth, no single entries exist for the March 2026 range afterwards.

One edge case is a negative or zero rate, which the same check covers. Another is a blank grid cell with no old value, which the new branch leaves alone because it requires old to be non-null.